When a K3 bill query returns zero rows or more than one row, the plugin throws an error instead of handing back the rows. Only a one-row answer works now. Any row count should come back as a normal result, and a one-row error response should still be caught.

At present the plugin calls client.ExecuteBillQuery, logs the result, and re-reads the answer as a K3Result only when result.Count is 1. For any other count, k3result stays null. The branch that handles that case probably sets ret.result to the rows and then falls through to the check below, which throws on the null k3result. The comment even says this outright. So a valid empty or multi-row answer is reported as a failure. The one-row case exists to spot error responses, and only that case needs the later check.

The smallest fix is to return ret straight from that branch once ret.result is filled. That keeps the one-row path and its error detection as they are. I could change the null check itself, but that would also loosen the one-row path, and that path still has to fail on a bad response. I will rewrite the comment to match the new behaviour. I should check that nothing after the check has to run for multi-row results. Tests should cover zero rows, several rows and a one-row error response.